The file helpers and logging in the resource-update code still go through the old WELLANO-named utility and log classes. The project is moving these shared pieces to common GSE-named classes, which the game init, caches and Lua will all use. The fast validation of patched files should use the shared file utility and logger like the rest of the update flow. Its behaviour should not change: same size and MD5 checks, same error code, and the same removal of bad files under the patch folder.

The validation task loads a regex list, builds the patch folder path, and on a thread-pool task parses patchlist_r.dat from the writable folder. For each entry it checks either the file size or the MD5. On a mismatch it logs and sets ErrorCode to 21005, and on an MD5 mismatch it collects the files that sit under the patch path so they can be deleted afterwards. Every path and log call goes through WELLANOFileUtil and WELLANOLogBase. Those classes are being replaced by the shared GSEFileUtil and GSELogBase, so this file has to follow, or it keeps depending on something that is going away.

I'm keeping this a name-for-name swap and not reworking the logic. FormalizePath, GetPatchPath, CombinePath, GetWritablePath, GetFileSize and RemoveFile all exist on the new utility. I need to watch the path conventions. GSEFileUtil's folder paths end in '/', and FormalizePath turns backslashes into '/' and collapses '//'. The Contains(patchpath) test depends on localPath and patchpath being normalized the same way, which is why both go through FormalizePath. I should confirm GetFileSize still returns -1 for a missing file. The comparison with items[i].filesize then still flags the file, as long as no entry has -1 as its size. WELLANOPatchUnzipper.CheckFileMD5 stays as it is, and the namespace stays WELLANO.

Other callers, such as the game init and its uses of GSEG.GSEFileSystem, are moving at the same time. Any leftover WELLANOFileUtil references elsewhere still need a search. A test should pin down three things. A corrupted file inside the patch folder is deleted. A corrupted file outside it is only reported. A size mismatch on a non-MD5 entry sets ErrorCode 21005.